In the loading code, two local variables have meaningless names. `name1` is the per-iteration copy of the font name captured by the texture-load closure. `loadTask1` is each dependent task being queued after its parent runs. Readers have to work out what they hold. Give them names that say what they are, with no change in behaviour, so the loading logic is easier to follow and maintain.

In the bitmap font loop, `name1` is a copy of the loop variable `name`. The comment says it exists so each closure keeps its own font name. It is passed to `LoadFontContent` and used inside the lambda to build the atlas path under "fonts". The generic suffix hides that purpose, so I'll call it `fontName`. Later, the foreach that copies `loadTask.DependentTasks` into `_loadTaskList` iterates with `loadTask1`. That name reads like a typo of the outer `loadTask`, so `dependentTask` fits better.

This is a pure rename. I keep the separate local copy rather than capturing `name` directly. That way the per-iteration capture the comment describes stays explicit, and it doesn't depend on the compiler's foreach capture rules. I have to update every use: the `LoadFontContent` argument and the `Path.Combine` inside the closure for the font, and the `AddLast` call for the dependent task. Neither identifier escapes its scope, so nothing else in the project should need changes. No new test is needed beyond the existing loading still producing the same atlas paths and queued dependents.